The player controller has several names that make it hard to read. The cached path the AI follows is called parentLevents, the frame counter that throttles the best-direction search is called isUpBestD, and the grid cell the snake head occupies is called pp. AddSelfColor copies its argument into a redundant local, and MoveToParent builds a position with z set to -10 that it never uses. I want these names to say what they mean and the dead code gone, with gameplay, AI movement and colour handling behaving exactly as they do now.

This is a readability cleanup with no behaviour change. MoveToParent reads parentLevents, which AI routing fills with the _path it computes. It copies the field into a Vector3 array, smooths it with MapController.GetCurvePoints(path, 2), and then moves transform.position one smoothed point per frame. When the index runs off the end, it nulls the field to stop the loop. The name parentLevents says nothing about that. It is a path, so I'll call it parentPath and rename the loop index to match. The comment 缓存位置 ("cached positions") still fits, so it stays.

Inside that loop, every iteration also copies transform.position into selfP and sets z to -10, and then nothing reads selfP. It is dead code, left over from something that probably once adjusted depth, and removing it changes nothing. I'll confirm nothing else references it, but as a local it cannot escape the coroutine.

In BodyLifeLevel, isUpBestD is a counter incremented every call. Once its pre-increment value is greater than 10, it resets to 0 and the best-direction search runs, including the Maze branch that scans foods. The name reads like a boolean, which is misleading. framesSinceBestDir describes what it counts. I'll keep the post-increment and the > 10 comparison exactly as they are so the throttle cadence stays the same.

In the movement block, pp is the head position converted with Vect2Int, checked against walkPoint, and stored in the ring buffer. The buffer wraps at 50 via walkIndex. cell is clearer. The distance update through SM.UpdateWalkDistance and the index bookkeeping stay the same.

AddSelfColor assigns _color to newC and uses newC only twice: in the equality check against the gradient keys and in the assignment to head.color. Color is a value type, so the local is a pure alias. Using _color directly is equivalent and drops a line of noise.

The risk is a missed reference. parentLevents is assigned where _bestDir and _path are checked, and read in MoveToParent. Both need renaming, along with any other use in the file, and I should search the project in case it is accessed elsewhere. It has default (private) access, so outside use is unlikely. The coroutine is started by the string "MoveToParent", and that method name is unchanged, so the string stays valid. No test harness probably exists for this MonoBehaviour. Verification is a compile check plus a play session in which the AI snake follows its smoothed path to the end and stops, the best-direction update keeps the same rhythm, walk distance still accumulates, and picking up a new colour still updates the head and the trail gradient.